When orphan handling is set to Disable, a measurement that gets disabled because it vanished from the CIM model stays disabled after it reappears. This happens whenever its scalar fields are unchanged. A returning point should be re-enabled automatically so it keeps flowing data. Batch deletes of measurements also need their signal IDs passed in a form the database accepts.

Right now the upsert path in MeasurementOperations skips the write whenever existingRecord matches DeviceID, HistorianID, SignalTypeID, PointTag and the other scalar fields. Enabled is not one of those checks. An orphan-disabled measurement that shows up again in the model therefore looks identical and gets skipped, and it stays Enabled = 0. I could add an explicit re-enable branch, but the simplest fix is to make the skip apply only when existingRecord.Enabled is true. A disabled match then falls through to the normal write, which should set it enabled. I still need to check that the write path actually assigns Enabled = true.

Separately, the batched delete fills its parameters with the raw SignalID Guid. It should go through connection.Guid so the value is in the provider's expected format, as other queries probably already do. The test should cover the full cycle: run, drop NORTH_SW, confirm it alone is disabled, bring it back, then confirm no measurement is left disabled.